When a block is repeated (for example a "repeat#Data.Itens" block), the copies still carry the bookmarks and doc part references of the template. Meanwhile the template element itself is stripped of them, which is the opposite of what's intended. Some bookmarks can also survive the removal. Each generated copy should have no bookmarks at all and null doc part references, and the source should be left untouched.

The clone helper calls `element.CloneNode(true)` into `content`, then does all of its cleanup on `element` instead of `content`. It nulls `DocPartReference.Val` on the source's `SdtPlaceholder`s and calls `RemoveElements<BookmarkStart>` and `RemoveElements<BookmarkEnd>` on the source. The returned copy keeps its doc part references and bookmarks, and the template is mutated, so the first copy is different from later ones. The fix is to point those three operations at `content`. That also matches the intent of the Portuguese comments.

There is a second bug inside `RemoveElements<T>`. It takes `element.Descendants<T>()` lazily and then removes each node while still walking that sequence. Detaching the current node can break the walk, which leaves later bookmarks behind. Materializing the sequence with `ToList()` before removing anything makes the removal complete. A local snapshot is better than a guard at the call site, since every caller benefits.

The `Any(p => p.DocPartReference != null)` guard stays as it is. A test should use a repeated block whose paragraph has several bookmark start/end pairs. It should assert that no `BookmarkStart` or `BookmarkEnd` remains anywhere in the body and that the expected `DocPartReference`s have a null `Val`.